When the Skidbladnir is queried for its location, with an empty, "Damaged", "virtualcom" or " - currentLoc = " argument, the location or anomaly answer appears even when the vehicle has never been built. While it is still being built, the query falls through to the name checks instead. Only a built or in-progress vehicle should answer.

In both places the location query tests whether VarG.skidbladnir.GetStatus() is VirtualBuildStatus.created or VirtualBuildStatus.notCreated. Only then does it branch on IsMater() to show a located position or an anomaly message. Any other status falls through to the later name checks. Pairing created with notCreated looks like a slip. The accompanying comment in the first spot even says "or not yet created". As a result, a vehicle that doesn't exist gets reported, and one mid-construction, which does exist virtually, is skipped. The intended pair is created and inCreation.

The fix is the same small edit in both spots: swap notCreated for inCreation, and reword the comments to "being created" and "created nor inCreation". Inverting the check would be wrong, because it would also admit any other statuses the enum may have. After the change, notCreated falls through to the name checks, which need a look to confirm they handle a missing vehicle sensibly. A test should cover all three statuses, with IsMater both true and false, for each of the two argument sets.